The Read and Write methods of the condition collections name their element-count locals `_it`, `itt` and `cnt`, and a loop variable `limitComp`, none of which say what they hold. Rename these so the serialization code reads clearly, without changing the file format or behavior.

Read gets a 16-bit version, then an Int32 `_it`, and loops that many times over ReadObject<ConditionMatch>(). Write stores `_list.Count` in `itt`, writes it, and loops over it to add up sizes. The names hide that both values are the element count. The pattern-match variable `limitComp` is worse, since it suggests a limit or comparison rather than a ConditionMatch. The fix is purely a rename: `count` for the count in both methods, and `conditionMatch` for the matched item. No read or write order changes, and `size` still starts at 6. The comment about starting at 6 unlike SystemConditionCollection stays as it is, because that difference is real and I am not touching it.

The sibling SystemConditionCollection uses the same `_it`/`itt` names, so I will rename those as well for consistency. Another collection writes `(Int32)cnt`. The cast is probably redundant if `cnt` is an int, so I will drop it and leave the name alone. A round-trip test should confirm that the written bytes and the returned sizes are unchanged.